In the drag-release handler of the scroll view, the number of items to move is held in a local named `num`, which says nothing about what it means. It should carry a descriptive name so the rounding, sign flip and scroll call are easy to follow. Behaviour must stay exactly the same.

The handler divides the drag distance by itemWidth into a local called `num`. It bumps it by one when the remainder is greater than half an item, floors it, and negates it when the release point lies to the right of the press point. Then it casts it to int for setCurrentSrollValue along with the rect width. The comment above already talks about "steps", so naming the variable `steps` makes the code match its own explanation. I am keeping this to a rename. Reworking the rounding, or fixing spellings like rectWdith and setCurrentSrollValue, would change more than needed, and the method name may be referenced elsewhere.

The same generic-name cleanup is happening in sibling classes. `num` becomes `count`, `obj` becomes `card` or `girlModel`, and `item` becomes `firstArmor`. So this fits one consistent pass. Every use of the local must be renamed together: the increment, the Floor call, the negation and the cast. Tests on drag-to-index behaviour should be unchanged. In particular, the comment's examples (300 px gives 2 steps, 310 px gives 3) and the negative direction for a rightward drag should still hold.